Position tweens can only be driven by our own animation-curve type codes. I also want to tween a widget with NGUI's built-in easing methods (UITweener.Method). Every position or scale tween call has to pass a curve type, even when the default is fine, so please let callers leave it out.

Separately, the item-info tip popup is about to get another variant. Every place that shows a tip with no item instance must keep compiling and keep behaving as it does today.

Today playPositionAnim starts a TweenPosition through UITweener.Begin and sets from and to. It then always assigns an animationCurve built by G_AnimationCurveHandler.createAnimationCurveForType from a required int type. playScaleAnim has the same signature shape. I'll give the int parameter a default of 0 on both methods. Then I'll add a sibling playPositionAnim that takes a UITweener.Method and sets tw.method, leaving the curve alone.

I'm choosing an overload over a type-code mapping because the easing enum is already what the tweener understands. One edge case is a literal 0 passed as the last argument. It could convert to the enum, but the exact int match wins, so existing calls keep the curve path. A four-argument call also resolves to the int version, because only that one has a default. Since Begin may reuse an existing tweener on the object, a curve set by an earlier call might still affect the method-based tween. That probably needs a check.

The tip manager's StartTipPopItemInfo is getting another overload whose third parameter is also a reference type. Once it exists, a bare null there becomes ambiguous and stops compiling. So every caller that passes null for the item, in the three-argument and four-argument forms, needs an explicit (itemObject)null cast. That keeps them on the current overload. This covers the call in this tools class and many UI scripts, and there are probably more that still need a look.

A test should confirm these points. The int path still sets the curve. The Method path sets method, from and to. The null-item tips still open from the basic ID alone.